The step-sequence graph control misbehaves in several small ways. When the number of steps is reduced, the parameter change subscriptions for the removed steps stay alive, so those parameters keep firing updates into controls that no longer exist. Setting the view's left or top edge gives the wrong width or height. Resizing the action controls leaks a bitmap each time. Clicking the graph maps to the wrong step when the sequence does not start at time zero. The control also crashes if it has no SDK form. All of these should be fixed.

Today, when the step count setter shrinks the list, it unhooks each removed action control's Invalidated handler and takes the control off the form. It never touches m_ParamControls. That dictionary maps each ParameterID to a list of ulong locations and owns the single subscription to the cached parameter's ParameterValue_IDChangeEvent. The stale locations stay in the list, and cp_ParameterValueChangeEvent keeps firing for parameters whose only users are gone. For each removed line I want to walk the step's OrganizedParameters for that line and remove the location. I build the location as step plus line shifted left by 0x20, which probably matches the encoding used when the entries are registered; I need to check that against the registration code. When a parameter's list becomes empty I unsubscribe and drop the key. This mirrors the first-use-subscribes rule already in the registration path, so the subscription's lifetime follows the last user rather than being cleared all at once.

The view X and Y setters have an arithmetic slip. The comment says the width is worked out before X is set, but the code subtracts the new X from the old width, not from the old right edge. Moving the left edge should keep the right edge fixed, so the width must be Rect_View_Right minus the value, and the Y setter likewise needs Rect_View_Bottom. I am assuming those properties exist on the view object, which needs confirming. I also fix the comment so it says the same thing as the code.

In the layout loop each control's image is replaced with a new Bitmap sized to the recomputed width, and the old one is simply dropped. GDI handles pile up on every resize, so I dispose the old bitmap before assigning the new one. The open question is whether that slot can ever be null on first layout. If it can, the Dispose call needs a null check, and I should check how StepInformation fills OrganizedControlsImages.

The point-to-step lookup converts the screen point to graph X and then adds step durations from a running total. That total starts at 0.0, but the graph's time axis starts at m_StartingTime. With a non-zero start every hit lands on the wrong step, so the total should start from m_StartingTime. Lastly, the registration path calls SDKForm.GetCachedParameter without guarding against SDKForm being null. The existing null check on parameter already handles "no cached parameter", so a null SDKForm should just give null through the same branch. The new removal code uses the same guard.

Tests should cover several things. Reducing the step count should leave m_ParamControls holding no locations for removed steps. A parameter shared with a surviving step should stay subscribed. A parameter used only by removed steps should be unsubscribed, with its key removed. Setting the view X or Y should keep the right or bottom edge unchanged. Repeated resizes should not grow the handle count. A click at a known time with a non-zero starting time should pick the correct step. A control built without an SDK form should lay out without throwing.